When a label is cleared or fully erased in the correction tab, rebuilding the 3D meshes for the edited labels fails, because that label now has no surface. Editing should keep working: labels with no voxels left should simply produce no mesh.

The background task loops over editedIndexes and calls DImageLibrary.TriangulateLabelImage for each one. It then writes the label's name into meshData.name through labelDictionary.TryGetValue. For a label that no longer appears in the image, the triangulation returns null, so the name write throws. The whole rebuild dies before ThreadSyncUtility.Synchronize hands anything to OnMeshBuilt. So clearing an annotation, or erasing the last voxel of one, breaks mesh updates for every label edited in the same pass.

I'll skip the null result with a continue. Its slot in meshDatas is probably left null. I could pass those nulls on, but OnMeshBuilt takes meshes and indices as two parallel arrays, and teaching it about nulls means touching its callers. Instead I'll filter both arrays by the same position i, using System.Linq, so each surviving mesh stays paired with its label index. I still need to check whether a stale mesh for the vanished label gets removed somewhere else. The correction test that clears an annotation should confirm that the label leaves the label map and that the rebuild does not throw.